The cash drawer service misbehaves in several ways. Run as a console app, it starts and stops straight away, so it cannot be debugged. When the registry key is missing on startup, it creates the wrong key path. Startup failures are swallowed without any log entry. The permission timer can fire again while an earlier call is still running. The employee permission file is deleted and then rebuilt line by line, so readers can find it missing or half-written. Each of these needs fixing so the service is observable, stable and gives consistent data to the drawer clients.

In console mode, `RunAsConsole` calls `OnStart` and then `OnStop` back to back, so the timers are torn down before they ever fire. I'll block on `Console.ReadLine()` between the two calls, so the process keeps running until someone presses Enter. In `OnStart`, the branch that creates the registry key builds the path from both `RegistryPath` and `RegKeyMultipleReaders`. That creates a nested subkey rather than the settings key itself, which is probably what the later `OpenSubKey(RegistryPath)` lookups expect. I'll create `RegistryPath` directly. The outer `catch` has no exception variable, so failures leave no trace. I'll catch `Exception e` and write it through `logService.Error`, matching the message and stack-trace format used elsewhere.

`CallUserPermissionAccess` runs on a `Timer`, and nothing stops a second tick from starting while the WCF call and file write from the first are still going. Overlapping runs would then write the same file at the same time. I'll add an `IsCallUserPermissionAccess` field: return early if it is set, and set it after the club number is read, just before the endpoint call. The key edge case is clearing it again. If it is never reset, including when an exception is thrown, every later tick returns early and permissions stop refreshing. I need to check where that reset belongs, most likely in a `finally` that runs once the work is done.

The file rewrite today calls `File.Delete(targetFilePath)` and then appends each employee to the file. Any reader during that window sees no file, or only part of the list. I'll build the content in `targetFilePath + ".tmp"`, starting with `File.WriteAllText` to clear out any leftover temp file from a failed run, and then delete the target and move the temp file into place. `File.Replace` would be more atomic, but it fails when the target does not exist yet, such as on the first run. A delete followed by a move leaves only a tiny gap.

Tests should cover three things. A tick that arrives while a call is in flight should do nothing. A failed call should still let the next tick run. The target file should never be missing or partly written during a refresh, and an empty employee list should produce an empty file.